This code does not compile cleanly because it mixes plain booleans and the NoYes enum. A bool is stored in the modify request's ReadyForApproval field, and a NoYes result from the pay cycle's fullyPaid() is used as a condition. Both spots should build with the same behaviour.

Two spots mix the types. When the modify request has a RecId, I set ReadyForApproval straight from readyToApprove(), which gives a bool, while the field is probably a NoYes. In the pay-cycle check, fullyPaid() is OR-ed with a NoYes comparison, so it seems to return NoYes, and that cannot stand in a C# condition. The other edited files fix the same mismatch by mapping bools to NoYes.Yes or NoYes.No with a ternary, for example at newTableFromRecord, parmAllowEdit and parmHasAttachment.

I'll use the same forms here: a ternary on readyToApprove() for the field, and fullyPaid() != NoYes.No in the condition, matching the Posted != NoYes.No check beside it. Casting would not compile, since C# allows no cast between bool and an enum, and explicit mapping reads more clearly and matches those files. A test should pin two things: ReadyForApproval is Yes exactly when readyToApprove() is true, and retValue is still 2 when the pay cycle is posted or fully paid and the line exists.